Asking a car's UserCarData for a part's remaining upgrade time or its upgrade cost can fail when the car's data has not been loaded yet. The other accessors load it when needed. These two should work the same way, whatever order callers use.

The method that computes remaining upgrade time reads the carData field directly. It takes the upgrade duration for the part's current level and subtracts the time elapsed since finishTime. For example, 600 started 200 ago gives 400, and the result goes negative once the upgrade is overdue. The cost accessor also calls GetUpgradeCost on carData directly. Both carry comments saying carData must already be set, and the cost accessor's adds that unlike the other accessors it does not reload it. If a caller reaches them before anything has populated the field, they probably hit a null reference.

The fix is to call GetCarData() in both places, as the cost accessor's comment says the other accessors do. Pushing the burden onto callers to load the data first would leave the same trap open. The early return of 0 when finishTime is not positive stays as it is, and so does the arithmetic. I still need to check that GetCarData() handles a missing car ID gracefully. A test should call both methods on a freshly built UserCarData and expect valid values, not an exception.